MainPageExtension exposes its view-building function under an unclear field name, `whm`, plus a `createView` property that just forwards to it. Callers mix the two names. The function that builds an extension's view should have one clear, descriptive public name.

Today MainPageExtension stores the function that builds an extension's overlay view in a readonly field called `whm`. The meaning of that name is unclear. Beside it sits an expression-bodied `createView` property that returns the same delegate. The page layout code reads `whm` directly, including the sequence enumerators and the foreach that gathers visible extensions. Even the doc comment says "whm gives its view." So the meaningful name exists but goes unused, and readers have to work out that the two are the same thing.

I want the field itself to be named `createView`, with the constructor parameter renamed to match, and the forwarding property dropped so there is a single member. Keeping `whm` as an alias would preserve the confusion. Every reader of `.whm` has to switch to `.createView`: the several enumerator classes, the foreach over PageExtensions.extensions, and the comments that mention whm calls. The code behaves the same as before. A test should check that each visible extension still contributes exactly one element, built from createView at the moment it is yielded, in enumeration order.